The login tests reach into GameLoginMenu's fields and walk its transforms to check which buttons are visible. That ties them to the menu's internals, not to what a player sees. The host's scripted runner also cannot simulate a server that has dropped the current version: the command-line entry point ignores its arguments, so this case can only be driven from a test.

Wanted: the login tests assert against the rendered screen text, the same way other menu tests already do. Server versions should be passable to the scripted runner and to the host executable.

Right now UncheckingTheAgreementHidesTheGuestAndPhoneButtons grabs menu.loginButtons.transform and checks activeInHierarchy or activeSelf on guestGO and mobileGO. The update test calls GameHost.Start("0"), opens the menu, waits 8 seconds, then reads pleaseUpdateGame.activeSelf. Other tests already compare against GameHost.Screen() lines of the form "parent/child: text". Those lines now appear to carry the immediate parent's name rather than the menu's, as in "rewards/rewardMoney_UILabel" and "moneyBuy_ForeverGO/...". So the login buttons should show up as "loginButtons/guestGO: Guest Login" and "loginButtons/mobileGO: Phone Login". For the agreement test, I intersect the screen with those two strings. While the agreement is checked the result should equal both of them in order. After the first toggle it should be empty, and after the second toggle both should be back. That asserts the player-visible state in both directions.

For the version case, Run currently calls Resume() with no versions, and Main drops args. I give Run a params serverVersions array that it passes to Resume, and Main forwards args. The test then starts plainly and feeds the script "wait 8" then "screen" with version "0". It checks that the output contains "GameLoginMenu/pleaseUpdateGame: A new version is out: please update the game".

A visible label can't prove that loginButtons is hidden, so I still look up GameLoginMenu via GameHost.Find and assert loginButtons.activeSelf is false. The scene must remain "Login". One thing still needs a look: whether Run's initial LoadScene and Wait interact correctly with a prior Start() call.